A LashingDesignViewModel test asserts the exact failure message the lashing workflow reports when it cannot read cargo data. That ties the view-model test to the workflow's wording and internals. The test should cover only the view model's own validation and command behaviour.

Right now, after the chain-quantity validation check, the test sets SelectedLashingNumber to 2 and runs ApplyLashingCommand. It then expects the status text to be exactly "Create lashing points failed: No tower section instances were selected for wrapping." It also checks that the count of doc.InstanceDefinitions is unchanged. That message comes from the workflow's first step, which fails because the test document has no readable cargo data. So the test really checks downstream workflow behaviour and its wording, not the view model. Any change to that step's messages or preconditions would break this test for reasons that have nothing to do with the view model.

I'm deleting that block rather than rewriting the expected string. Matching the new text would keep the same coupling. The view model's own logic is already covered by the surrounding assertions. These are the invalid chain-quantity message, the disabled command on an empty selection, and the "empty" instance's Execute path, and all of them stay. The local "definitions" variable is only used in this block, so it goes too. Coverage for a valid-selection run probably belongs in the workflow's own tests, which still need a look.